On the work-time report, the minimum speed and minimum time thresholds misbehave on the first run after opening. Whatever the user types before that first run is thrown away: the controls get overwritten with the stored thresholds, and nothing the user entered is saved. Only from the second run onward do edits stick. Users expect the stored thresholds to be visible in the controls as soon as the report data is loaded. Every run, including the first, should use and save whatever the user changed, so the report reflects the filter they actually set.

When both `_filterByMinSpeed` and `_filterByMinTime` are set for "REPORT.WORKTIME", the run-time code branches on `_parameters`. If it is non-null with rows, that branch probably copies the control values into the named rows and saves them. Otherwise it only calls `GetReportParameters` and `AcceptChanges`, with no save. After either branch it writes the stored `RP_WORKTIME_MINSPEED` and `RP_WORKTIME_MINTIME` values back into `numericUpDownMinSpeed` and `numericUpDownMinTime` whenever the table has rows. On the first run `_parameters` is still null, so the user's input is neither saved nor kept. The controls then show the stored values, and only later runs behave correctly.

The cause is that the stored thresholds are loaded lazily at run time rather than when the report is set up. I want to load them in `SetData`, call `AcceptChanges` so the loaded state is the baseline, and push them into the controls right away. Then the user sees the real stored values before editing, and by the time of a run `_parameters` already holds rows, so the save branch handles the first run too. I'm not just dropping the overwrite after the save. A freshly opened report would otherwise show whatever default the controls have instead of the stored thresholds. Loading up front fixes both problems.

The code that copies stored values into the controls is needed in two places, so I'll move it into one helper. That helper should also check `Tables.Count`, not just the row count, because `GetReportParameters` might return an empty set. The run path still needs a fallback that loads `_parameters` when it is null. That covers the case where `SetData` skipped the load because `Report` was null at that point, which is why `SetData` needs a `Report != null` guard. If there are no stored rows, the run keeps reloading without saving and leaves the controls untouched. The existing comment still applies: both named rows must exist whenever any row does, because each lookup indexes `[0]` of the `Select` result.

A test should check three things. After `SetData`, the controls show the stored thresholds. If the user changes a threshold and runs for the first time, the change is saved and the control keeps the new value. If there are no stored rows, the controls are not modified and nothing is saved.